This cloud item view model no longer builds against the current sign-request service, the metrics source enums and the async API helpers. The metric enums now name where an action starts (cloud browser context menu or details panel) instead of plain Context/Details. The create-signature-request dialog takes a different set of arguments. The error dialog helpers also return a different type. The view model needs to compile again and behave as before. Opening or creating e-sign requests from the context menu or the details panel must still report the right source in metrics.

The e-sign commands map the incoming MetricsSource to a navigation or create source. Each one lowercases the action's name and checks whether it contains the lowercased name of SourceNavigation.Context (or SourceCreate.Context). If not, it checks Details, and anything else becomes Unknown. That only works while those enum members are called Context and Details. The enums now use CloudbrowserContextMenu and CloudbrowserDetailsPanel. So the old member references don't exist, and taking their names as the search text would no longer give "context" or "details" anyway.

I'll match on the literal strings "context" and "details" and return the new members. This matches exactly what the old code matched, because the old search text was the lowercased enum name, which was those two words. I won't rename the MetricsSource values or add a lookup table. The ternary chain is already there, and keeping the substring rule means every MetricsSource value that mapped before maps the same way now. One edge case keeps its old behaviour: the order of the checks stays context first. A value whose name holds both words still resolves to the context menu. A non-MetricsSource parameter is still Unknown.

The call that creates a sign request also has to follow the service's new signature. ShowCreateDialogAsync now takes the relative path as relPathCloudSource and the origin as source. I'll pass RelPath and the mapped source, and drop the empty itemName, which the new signature no longer appears to take. The open-request path next to it uses the same SignRequestService. I should check that its call still matches too.

Three smaller spots need attention:
- The GetRelPathInfoAsync(...).CallAsync() call no longer infers its types after the AsyncApiExtensions change. I'll give it the explicit GetRelPathInfoResult and RelPathInfo arguments, so the tuple still deconstructs into relPathInfo and error.
- In the rename error handling, the MessageBoxShows.ShowUnknownErrorDialogAsync result is wrapped in RunOnGuiAsync<bool>. The helper probably returns a nullable bool now, so the type argument should be bool?. The result is discarded, so nothing downstream cares.
- The bare Error in Error.Types.ErrorCode.FileNameIsInUse and NameCasingConflicts is probably ambiguous now among the imported namespaces. A using alias to Zenlavo.AsyncApi.Messages.Error pins it without touching each use.

Other view models in the same sweep are also moving to the new dialog-service parameter names and the managed TresorId. Those are separate files. Here I'll only check that nothing else in this file uses the removed enum members or the old ShowCreateDialogAsync parameter names. Other callers of SourceNavigation.Context or SourceCreate.Context elsewhere in the project still need a look.

A test should pin down the mapping. A MetricsSource whose name contains "Context" should give CloudbrowserContextMenu for both navigation and create. One containing "Details" should give CloudbrowserDetailsPanel. Any other value, or a non-MetricsSource parameter, should give Unknown. The create command should hand RelPath and the mapped source to the service. A rename that fails with FileNameIsInUse or NameCasingConflicts should still show the error dialog.